Loading the guild boss rank reward table a second time redoes the abstract-file load. A reload can also leave per-file loaded flags stale from the earlier pass. Repeated loads should reuse an abstract that is already loaded, and each file's loaded state should reflect the current pass.

Right now `_LoadTableAbstract` always calls `_RealLoadTableAbstract(m_strFileName)` and then sets `m_strRealFileName`, even when `m_oTableAbstract` is already populated from a previous call. I want it to return true early when both `m_oTableAbstract` and `m_strRealFileName` are non-null. Checking only the abstract object would not be enough, because the real file name is only set after a successful real load. Requiring both ensures a half-finished attempt still gets retried.

In the load loop over `m_oMapFileIndex2Count`, each index is passed to `_ReadLoadByFileIndex`. Before that call I'll reset `m_oMapFileIndex2Loaded[kvp.Key]` to false. That way, when a read fails, or a load runs twice, an index never keeps a stale true from an earlier pass. Whether `_ReadLoadByFileIndex` sets the flag back to true on success still needs a look.

Tests should pin down two things. A second load must not re-read the abstract. After a failed read, that index's loaded flag must be false.